When the remote button is pressed more than once to open the "Wake up ..." menu, the dialog keeps the entries from earlier openings, so each server shows up more than once. Every time it opens, the menu should list each configured server exactly once.

The action handler for Settings.RemoteButton with ManualWOL enabled fetches the shared GUIDialogMenu from GUIWindowManager.GetWindow(2012). It sets the heading and adds one entry per server in Settings.Servers. The dialog instance is reused between openings, and nothing clears it first. A second press therefore appends another set of items after the old ones. The simplest fix is to call Reset() on the dialog right after getting it, before SetHeading. That keeps things in one place, rather than tracking and removing earlier items or trying to get a new dialog each time.

The existing test fires Blue once and checks the numbered list. I extend it to fire Blue twice, with the simulated input answering both prompts ("\n1\n"). It still checks that the heading is followed by entries 1 to 3 (sleeper, nobody, localhost). It also checks that no "4. |" entry appears, which is exactly what a duplicated list would produce. It still expects sleeper to end up awake.